Looking up a single business partner currently works only by account number, but a partner is identified by its Guid, and the settings object has nowhere to keep one. Lookups should be able to key on the partner's Guid, and the settings should carry that Guid alongside the existing account number.

Right now the settings class holds _geschaeftspartnerKontoNr, an int starting at 0. Its doc comment ties it to the account-number parameter of IGeschaeftspartnerDataProvider.GetSingleGeschaeftspartner. That interface method is changing to take a Guid geschaeftspartnerGuid, so the comment becomes wrong. I also need a place in the settings to store the partner's Guid. I will trim the comment, keep the account number as it is, and add a nullable Guid field with a GeschaeftspartnerGuid property. The property raises NotifyPropertyChanged the same way its neighbours do, so bindings keep working.

I am making it nullable on purpose. A plain Guid would default to Guid.Empty, and that looks like a real value. With null, "no partner chosen" is clear. Callers of GetSingleGeschaeftspartner need a non-null Guid, so they have to check HasValue first. Those call sites, and any code that persists these settings, probably need a look.

A test should confirm three things: the property starts as null, setting it raises a change notification for "GeschaeftspartnerGuid", and it round-trips both null and a real Guid.